Today the inspection-files comment writer stores only a few types (IPPDMS, CSV_BMW, CSV_Renishaw, CSV_DEA, Unknown), while readers such as the BMW IPP export's gate and the IPP-DMS and DCA3+ exports test other names that never get written, so those paths don't fire. Reader and writer names for the same kind of file should match, and the BMW IPP header should record the category in a stable form. The BMW IPP header test should follow.

The test builds a ClsInspectionFiles of type BMW_IPP from a small CSV and writes the BMW IPP header assignments and import comments. It then runs Process_BMWIppHeader and asserts no header errors, "Part4711" as the part number and "BMW_IPP" as the inspection category. The header writer takes the category from InspectionFilesType.ToString(). Once BMW_IPP becomes another name for CSV_BMW in the enum, ToString on that value may return any of its names. So the header writer will take the first declared literal for the value, the name the serialized comment keeps. For a BMW CSV that is "CSV_BMW", so the expected category here has to change.

I also build the files with CSV_BMW rather than BMW_IPP. Both are the same value, so the result would not differ. But CSV_BMW is what a BMW CSV import actually stores, and using it makes the expected category read directly from the setup. I still need to check that the export's processing of the header accepts "CSV_BMW" as a category and does not compare against the old name. The test should pin down three things: the header processes without errors, the part number comes from the file name, and the category is the first declared name, whatever alias the caller used.